The login chain test for a guest who binds to Facebook from Settings covers only the happy path. In that path the server answers with msg 5 and "恭喜你綁定成功!". The other server reply is not covered. That reply, msg 8, comes when the Facebook account already has its own user. A wrong failure message or wrongly changed bind state in that case would go unnoticed. I want the same test to check both outcomes, each followed by the connection drop and the return to the Login screen.

Today GuestBindsToFacebookThenLosesTheConnection is a plain Fact. It resets CatTripServer, logs in a guest, goes through Settings and taps splash_btn_fb. It then asserts that msgType is 5, that the success text appears, that the guest's SocialType is 1 and that the "SocialID" pref is empty. After that it drops connections with "unknown" and expects the Login screen. The msg 8 reply needs a Facebook user to already exist on the server before the guest binds. No test sets that up. I will make the test a Theory with two cases, (false, 5) and (true, 8). In the true case, a throwaway player on a fresh temp prefs file logs in with splash_btn_fb first, after the server reset and before the guest starts. A Theory is a better fit than a copied test because everything after the bind, including the drop and the OK back to Login, is the same in both cases.

For the failure case, the assertions should expect the screen to show "綁定失敗了(錯誤代號#5)". They should also expect SocialType to stay 3 and the SocialID pref to hold the guest's own p.SocialID. I believe 3 is the guest type and that the guest's ID is kept in prefs, but I still need to check the client code to confirm this. The test should also confirm that the pre-created Facebook user does not change which record Me() returns for the guest. Since the pre-login happens before the guest logs in, it probably does not. The lines after the bind stay as they are.